In New Brunswick returns, the T1258 form never shows up in the list of forms to print, even when the NBT1258 table has values on line 6, 12 or 13. The form is named "NB1258", but the print lists add "NBT1258", which matches no form, so it is dropped. Both NB print lists should name the form by its real form name. Print-list entries must match form names for the forms to print.

The New Brunswick form table registers the T1258 form under the name "NB1258", but its values live in the NBT1258 table. Both print-list builders here, the one that returns early on PrintAll and the smaller one that builds its own StringCollection, check NBT1258 Line6, Line12 and Line13 and then add "NBT1258". The doc comment even admits this, saying names in the print lists are kept exactly as written. Probably the list is matched against form names, so "NBT1258" matches nothing and the form silently drops out of the printout. Other fixes going in alongside this one point the same way: a field name in a BC check that did not match, FT691 renamed to FT_691, and a T1198 check that read the T1170 table.

The fix is to keep reading the NBT1258 table, since that is where the data lives, and add "NB1258" to the list. I could instead rename the form entry to "NBT1258", but other code probably refers to the form by its name, so changing just the two list entries is the smaller change. I'll also rewrite the comment so it states the name/table split and stops calling the mismatch intended.

The conditions stay exactly as they are, so the form should print only when one of those three lines is nonzero. A test should set one of those lines and check that "NB1258" is in both lists and that the entry matches the registered form name. It should also check that the form is left out when all three lines are zero. Other provinces' lists may have the same table-versus-form naming mix-up and still need a look.